The capture-checking code in TwoTokenGame is harder to read than it should be. In RemoveIndex and in the check for whether an opponent can be hit on a cell, the per-seat token tally is held in an array called "different", which says nothing about what it holds. The step that drops duplicate movable tokens is written in a roundabout way. I want these spots to read clearly and to match the same logic in the online game manager, with no change in game behaviour.

In RemoveIndex and in the later boolean check on a cell, the code counts how many tokens each of the four seats has on the given GridElement. It skips the seat passed in as expact_player or playerid. Then it looks for a seat with exactly one token there. RemoveIndex keeps the last matching index, so the highest seat wins. The boolean check logs "Found " plus the index and returns true at the first match. The array holding these counts is named "different", and the comment above RemoveIndex has to explain that name. Renaming it to tokensPerSeat makes the comment's first clause describe the code directly. The same rename is being made in OnLineGameManager, so both game managers will use one name for one idea.

The rename is purely local. The array size of 4, the == 1 test, the loop bounds and the last-match-wins order all stay as they are. Capture results cannot move. I am leaving the hard-coded seat count alone, because changing it would be a behaviour question and not a readability one.

In the movable-token step, CanMoveCounter gets one entry per usable die. The code first allocates an empty list, then overwrites it with Enumerable.ToList(Enumerable.Distinct(...)), then assigns that back. A single CanMoveCounter.Distinct().ToList() does the same work without the discarded allocation. Distinct keeps first-seen order, so the later count log and the `Count > 0` branch see the same list as before. The file already calls Enumerable, so System.Linq is probably imported, but it is worth a check that the extension-method form compiles. A test should pin down the chosen seat in RemoveIndex for cells holding mixed token counts, and the deduplicated CanMoveCounter contents and order when one token can use several dice.